On the main menu, the red-packet button (btnLingHB) and the withdraw button (btnTX) do nothing when tapped. Players can't claim the lucky red packet or reach cash withdrawal from the main screen. Both buttons should work, with the same click sound as other buttons.

Start in YLZJ_MainPanelCol registers listeners only for btnSet and btnSkin. It then goes on to the new-player red packet popup, which shows when isOpenRedPacket is on, isFirstRedPacket is still false and the "hongbao_game" ad is ready. btnLingHB and btnTX have no listener, so tapping them does nothing. For btnLingHB I will call RedPacketPanelCol.Instance.ActiveRedPanel with RedTypes.xyRed, the lucky red packet. For btnTX I will activate TiXianPanelCol.Instance.gameObject. The withdraw panel probably refreshes itself when it is enabled, because it re-adds its own button listeners and rewrites its money text there.

Each action is a single line, so inline lambdas are simpler than new named methods. Each plays AudioManager sound 20 at volume 1, which is the same sound the withdraw panel's record button uses. Because the lambdas are anonymous, RemoveListener cannot remove them later. That is acceptable only if Start really runs once for this singleton panel, which I still need to confirm. A test should check that each tap opens the right panel exactly once, including after going back to the main menu.